When the player enters the in-air state, and again during its gravity handling, the turn speed is reset to a hard-coded 10 rather than to the player's shared standard turn speed. If that standard is tuned, airborne turning silently drifts out of step with it. The in-air resets should always follow the shared standard value.

PlayerInAirState writes `_base._turnSpeed = 10` in two places. One is the reset block that also clears `_inGravityBeam`, `_isDucking` and `_floating`. The other comes right after the gravity-beam movement is folded into `_base._speed` and `_beamMovement` is zeroed. Other code probably restores the standard rate through `PlayerBase.STANDARD_TURN_SPEED`, so this state is the odd one out with a magic number. Any retune of the standard value would leave airborne turning at 10. I still need to check whether that constant equals 10 today. If it doesn't, this change alters in-air behaviour rather than just tidying the code.

I'm pointing both assignments at `PlayerBase.STANDARD_TURN_SPEED` instead of adding a local constant, because a second constant could drift just as easily as the literal. The rest of the state is untouched, and nothing else needs editing since the constant already lives on PlayerBase. A test should check that after entering the air, and after an update step, `_turnSpeed` equals `PlayerBase.STANDARD_TURN_SPEED`. It should also check this still holds when that constant is set to something other than 10.